Our custom MigrationsModelDiffer subclass no longer compiles against the current EF Core internals. The base differ's constructor now also requires a relational annotation provider. The subclass needs to build again and keep behaving as before, so that migrations can be generated.

Today the derived differ takes a type mapping source, a migrations annotation provider, a row identity map factory and the command batch preparer dependencies, and passes those four straight to the base constructor. The base constructor in Microsoft.EntityFrameworkCore.Migrations.Internal now probably expects an IRelationalAnnotationProvider between the migrations annotation provider and the row identity map factory. So the existing call no longer matches. The fix is to take that provider as a constructor parameter and pass it through in the same position.

I could try to construct a provider myself, or look one up by hand, but letting dependency injection supply it is simplest. It also keeps the subclass a thin pass-through. Registrations that replace the differ still need a check, to confirm that IRelationalAnnotationProvider is resolvable there. Any code or tests that build this differ directly must also be updated to pass the new argument. A test should resolve the differ from the service provider and confirm that it builds and diffs a simple model.